This file only adds members to the partial class Metodi, the ones the console's BrariDex connector screen calls, such as the incremental-update reader and the update-type read and write methods. Its file-level imports of Microsoft.Win32 and LanleRix.Registry probably make some names in the merged class resolve ambiguously or differently than in the other pieces, so the file does not build cleanly alongside them. I want it to compile without depending on file-level imports, and every member must keep its current behaviour: the same registry keys, value names and value kinds.

Today the file opens with two imports, Microsoft.Win32 and LanleRix.Registry, and its methods rely on them for the short names. LeggiAggiornamentoIncrementale, ImpostaTipoAggiornamento, LeggiTipoAggiornamento and LeggiChiaveConnettorePerDisinstallazione each create a ChiaviRegistro, open a subkey under ChiaveLocalMachineSoftware32Bit, and hold it as a RegistryKey. ImpostaTipoAggiornamento also writes TipoAggiornamento with RegistryValueKind.DWord. All of these names are resolved only through the two imports.

The problem is probably name resolution across the pieces of Metodi. Importing the LanleRix.Registry namespace next to Microsoft.Win32 gives two places a short name can come from. Microsoft.Win32 already has a type called Registry, and the other pieces may import different things or declare their own members. So a short name like ChiaviRegistro or RegistryKey can turn ambiguous or bind to something I did not intend. The other pieces of the class seem to work without this pair of imports, so this file is the odd one out.

I plan to remove both imports and write every use with its full name: LanleRix.Registry.ChiaviRegistro for the helper, Microsoft.Win32.RegistryKey for the key variables, and Microsoft.Win32.RegistryValueKind.DWord in the SetValue call. I considered import aliases, something like a short alias for Microsoft.Win32, and also moving the imports to the project level. An alias still adds a file-level name that could clash again. A project-wide import affects every other file, which is a much bigger change than the problem needs. Full qualification keeps this file self-contained and leaves resolution everywhere else as it is. It is more verbose, but there are only a handful of sites.

The risk is any use I miss. After the imports are gone, every unqualified RegistryKey, RegistryValueKind, Registry or ChiaviRegistro anywhere in the file stops compiling. That includes the parts of LeggiAggiornamentoIncrementale and LeggiTipoAggiornamento past the opening lines, and any Dispose or Close calls. I have to sweep the whole file, not just the declarations. I also need to check that TipoAggiornamento, ReturnGestioneTipoAggiornamento and the REGISTRY_KEY_/REGISTRY_VALUE_ constants do not come in through LanleRix.Registry. If they do, they need qualifying too. The constants are probably members of Metodi, but I still have to confirm it. SetValue calls without an explicit kind keep their current behaviour, because I am not adding a kind to them.

Nothing outside this file should need to change. The console calls these members by name on the remote object, and their signatures stay exactly the same. Still, a full build of the project is the real check, because the ambiguity would show up at compile time in the merged class, not in this file alone.

A test should pin down that behaviour is identical. ImpostaTipoAggiornamento followed by LeggiTipoAggiornamento should round-trip the update type, the organisation SID, the new-machines flag, the limit and the domain. TipoAggiornamento should still be stored as a DWord. LeggiAggiornamentoIncrementale should still read its values from REGISTRY_KEY_LM_GarbeVo_Connettori_BrariDex_Aggiornamento. LeggiChiaveConnettorePerDisinstallazione should still return the server, database and timeout from the connector key. Beyond that, the main assertion is a clean build with no ambiguous-name diagnostics.